Screens whose size is not in the resolution table get a poor UI mode. A 1366x768 laptop ends up in iPad mode instead of the closest Android layout. Also, the German fuel-consumption disclaimer stops mid-sentence after "montiertem". Unlisted sizes should get the nearest entry, and the German footnote should read in full.

In UIClass, the fallback for an unlisted size has two nested loops. The x distance comes from entry i, the y distance from entry j, and the index is updated only when both beat the best so far at once. Mixing axes from different rows, plus the strict "both smaller" rule, means the first candidate that beats infinity tends to stick. So 1366x768 lands on Ipad rather than a genuinely close entry. I'll compare each row's own x and y and keep the one with the smallest summed distance. That gives a single loop in both the portrait and landscape branches. I'm keeping the start index of 2 and the cast of bestIndex to UIModes, so the table order still has to match the enum.

The rules test should pin 1366x768 and 768x1366 to Android800 in place of the old expectations. Separately, the German text in Languages ends after "Reifenluftdruck, montiertem". I'll complete it with the remaining clause. A test will assert that the German disclaimer ends with "Parametern abweichen.".